Document model objects (groups, rows, entries) subscribe to the layout service's text-size change event and are never unsubscribed. Because the long-lived service holds a reference to each subscriber, discarded objects are kept alive indefinitely. Text-size updates should still reach live objects, and discarded ones should become collectable.

In this group class, the LayoutService getter lazily resolves the service from the Prism container. If DocunetConfiguration is null it resets the layout, then attaches LayoutService_OnTextSizeChanged to OnTextSizeChanged. The comment there already admits that the service keeps this object reachable through the handler. The service is probably a container singleton, so every group that ever touched LayoutService stays alive for the whole session. The same pattern appears in the row, the entry and the other group class. Adding an explicit unsubscribe would need a clear lifetime end, and these model objects have none.

So I am adding a shared extension method, SubscribeTextSizeWeakly, which holds the listener in a WeakReference. When an event fires and the target is gone, the handler removes itself. The callback takes the listener as a parameter, and it must not capture `this`, or the strong reference comes back. Here I write it as a lambda that only uses its argument. The file also needs a using for Docunet.Extensions. A test should pin down two things: a live subscriber still gets size updates, and a subscriber dropped and collected is no longer reachable from the service after the next event.